When a grid has hidden columns, the Schema.ini written next to the CSV export doesn't match the CSV. The schema numbers every column, hidden ones included, but the CSV contains only the visible columns. Col1, Col2 and so on then point to the wrong fields and get the wrong types. The schema should describe exactly the columns the CSV contains, in the same order.

GetSchemaINIContentFromGridView loops over cGridView.Columns in collection order and writes one ColN line per column, with the type mapped from ColumnType.Name and falling back to Text. According to the test, the CSV export only writes visible columns. With "Name" hidden, the file starts "ID,Finish". The schema still emits an entry for Name, though, so every column after it is off by one. The fix is to iterate VisibleColumns instead. That collection also follows the visible order, which can differ from the collection order when columns are reordered, so that case is handled too. I prefer this to skipping columns where Visible is false inside the existing loop, because that would still follow collection order.

The summary comment needs to say visible order, not collection order. The test should hide Name, export with ExportToCsvWithSchemaINI, and check two things: the CSV starts with "ID,Finish", and Schema.ini ends with Col1=ID Text and Col2=Finish Date.